Cloning an AppointmentItem or TaskItem shares its Recurrence object with the source. Disposing the clone then disposes that shared object, which breaks the source item's recurrence. Disposing a copy should leave the original's recurrence data intact. A test should cover both item types.

Today Clone assigns RecurrenceObject (for appointments) and m_ObjectRecurrence (for tasks) by reference, so the source and the clone hold the same Recurrence instance. Dispose on either item calls Dispose on that instance, which pulls the recurrence out from under the other item. The comments even call this out as a known side effect. I could deep-copy the Recurrence in Clone instead, but that changes what Clone means and needs a copy routine for Recurrence. The smaller fix is for Dispose to drop only this item's reference by setting it to null, the same way Appointment_ID is handled. The shared instance is then simply left to whoever still holds it.

The comments at the Clone assignment and in Dispose need rewording for both item types. The test should clone each item, dispose the copy, and assert that the source's RepeatDates still reads the original value ("1;2" and "3"). Since Recurrence.Dispose would probably clear that data, this check catches the old behaviour.